The GSTR1Upload screen has no parameterless constructor that calls InitializeComponent, so its XAML-defined UI never loads when the control is created the usual way. This matches other GSTR screens that also lack working constructors. The screen should build normally and show its controls. The file also needs the namespace imports its code relies on.

Right now the GSTR1Upload class has logic that fills gstinlist from gstr2aRecipientList. It upper-cases and trims the values and falls back to an empty list when the query returns null. But it has no public parameterless constructor that calls InitializeComponent. Without one, the XAML parser and any code that does "new GSTR1Upload()" probably get a control whose named elements are never wired, or the class fails to build where the designer expects that constructor. I am adding a plain public GSTR1Upload() that only calls InitializeComponent. I am not putting any defaults in it, unlike GSTR1AUpload, which also presets its tax period. Whether GSTR1Upload needs a similar default still needs a look.

The same gap appears across sibling controls, such as GSTR4AAnnualReconciliation and GSTR1AUpload. They get their constructors, and GSTR4AAnnualReconciliation its click handlers, in the same pass. This file also needs extra using directives: EvviTo.Core subnamespaces, Syncfusion.SfGrid.WPF and Syncfusion.UI.Xaml.ListView. Those namespaces probably supply types the code-behind refers to, and they should be checked to resolve. A test should confirm that creating the control succeeds and that its named XAML elements are non-null afterwards.